The audio ducker misbehaves around pauses and cancels. When the game is paused, a duck never ends, so music stays lowered until unpause. Cancelling or stopping when no duck is running still resets volumes to old baselines and can clobber current levels. Ducks should finish on wall-clock time and stopping should only restore when a duck is active.

The stop routine stops the coroutine, clears `_co`, sets `_isDucking` to false and then always calls `RestoreBaselines()`. So a stop with no active duck still writes stored baseline volumes back onto the sources, overwriting anything changed since. I want to call `RestoreBaselines()` only while `_isDucking` is still true, which means the check has to come before the flag is cleared. That ordering is easy to get wrong. The hold phase waits with `WaitForSeconds(hold)`, which runs on scaled time, so with `timeScale` at zero the hold never completes. Switching to `WaitForSecondsRealtime` fixes the hold.

`Lerp(...)` for fade in and fade out probably also steps by scaled delta time. It still needs a look and likely the same unscaled treatment, or a paused game stalls mid-fade. Tests should cover three cases: a stop with no active duck leaves volumes untouched, a stop mid-duck restores baselines, and a duck with `timeScale` at zero still completes.